The awning controller marks which basic fields (width, projection, front height, roof pitch) were clamped or reset by putting bare integers such as 1, 2, 4 and 6 into the project's clamped list. It passes the same numbers as field ids when applying defaults. Nothing in that code says which number means which field, so a reader has to guess and a typo would quietly flag the wrong field. The wanted outcome is that every one of these places names the field it refers to, while the ids, and so the on-screen clamping feedback, stay exactly as they are today.

Today the width, projection, height and angle setters in AwningsController call SetDefaultInVector with a literal index: 1 for width, 2 for projection, 4 for height and 6 for angle. The model-specific clamping branches for Opal and Kubata then call ProjectController.Instance.basicsClamped.Add(1) or Add(2) when they pull width.z or ext.z back into range. The Awnings class does the same when heightFront drops below 0.01f, adding 4 and 6. The only link between a number and a field is the setter it happens to sit in, and the projection branch inside the width setter adding 2 is easy to misread as a mistake.

The root issue is that the basic-field ids are a closed set of meanings written as plain ints. I want one named set, AwningBasics.Types, with Width, Projection, HeightUKW and RoofPitch, and every call site should refer to those names. The same applies to the volant check in Awnings, where type == 5 really means the sheet variant, so it becomes AwningVolant.Types.Sheet.

I could change basicsClamped to hold the enum type directly, or change the parameter of SetDefaultInVector. Either one would ripple into every reader of that list and into the helper's other callers, and those may rely on plain ints. Some of those callers pass no index at all, such as the minExt and minWidth resets. Casting with (int) at each call site keeps the stored values and the method signatures as they are, so the change stays limited to readability. A later step can tighten the types once every consumer has been checked.

The main risk is a value mismatch. The enum members must carry exactly 1, 2, 4 and 6, and Sheet must be 5, or the clamped flags will point at the wrong UI fields and the volant branch will stop matching. I need to check the enum definitions against these numbers before touching the call sites, and not trust the ordering. The gaps at 3 and 5 in the basics ids suggest other members exist between them, so implicit numbering could easily drift. I also need to be careful with the projection clamps inside the width setter and the width clamps inside the projection setter. Each of them flags the other field on purpose, and each name has to match the field actually being assigned, not the setter it sits in.

Beyond these two classes, whatever reads basicsClamped to highlight or warn about fields probably still compares against raw numbers. That deserves a look so it can use the same names. Otherwise the writers and readers could drift apart silently. Other places that compare volant.type to 5 should probably get the same treatment.

A test should pin down that behaviour is unchanged. Pushing width above the Kubata maximum should still add the width id and clamp width.z. Pushing projection past maxExt should still add the projection id. Setting height or angle through the setters should still pass the same index to SetDefaultInVector. A heightFront under 0.01f should still add both the height and roof-pitch ids. A small assertion that each enum member casts to its expected integer would catch any future reordering.